The ID-keyed collection lets any holder overwrite entries while returning the old value, delete single entries, or wipe the whole store. It should only allow adding and looking up entries, so that IDs, once registered, stay stable for every consumer that relies on them.

Right now the class wraps `_dictStore`. It exposes an add-or-set method that reports whether the key was new, plus `Get`, `TryGet` and `Contains`. Next to those sit `TrySet`, which overwrites an entry and hands back the value it replaced, and `Remove`, `TryRemove` and `Clear`, which take entries out. Those four make the store mutable in ways that break the idea that an ID keeps pointing at the same object. I want to delete them instead of guarding them with flags or exceptions. Then misuse fails at compile time and the class has a smaller surface.

The remaining add method and the lookup and containment methods stay as they are. Any callers of the removed methods elsewhere in the project still need a look. They probably need reworking, or they have to own a separate collection. A test should confirm that added keys remain retrievable and that `Contains` agrees with `TryGet`.